In the entry grid, moving into the type or lesson column when no types or lessons exist crashes the form. The handlers assume the dropdown already has a selected item. Focusing those cells should do nothing, and no empty dropdown should appear, so entry and saving can carry on.

TextBox_GotFocus and TextBox_GotFocus_1 are the handlers for the type and lesson cells of dataGridTab. Each records the current row in rowType or rowlesson, then calls SelectedItem.ToString() on cbb or Tablesson before moving that combo box over the cell's TextBox. When the combo has no items, SelectedItem is null, so ToString() throws the moment the cell gets focus. The grid then can't be used to fix a row before saving.

The simplest fix is to return at the top of each handler when the combo's SelectedItem is null. That way nothing is positioned or shown and rowType/rowlesson keep their old values. I prefer this to a blank fallback for cbbText/TablessonText, because showing an empty list gives the user nothing to pick and adds a useless popup. The test should focus the grid, move the current cell to column 3 and then column 4 with no types or lessons set up, pump events, and assert that neither cbb nor Tablesson is visible. The existing save-refusal checks should then still pass.